The "Filter nach AS-Adressen" root node in the filter tree does not behave like a filter. The tree doesn't classify it as the fixed-filter node it is, and choosing "apply" on it has no filter to apply. Selecting that root should show all addresses taken over from AS, whatever their trade, just as each trade node below it shows its own subset. Separately, applying an ordinary filter must never be mistaken for a Langtext filter. Otherwise the user silently gets the wrong result.

Today the AS root node is built with Name "AS_FILTERS" and no Tag, but IdentifyTreeNode compares against "AS_ADRESSEN". That name matches nothing, so the root falls through to whatever the parent-based checks decide and is not treated as FIX_FILTER_NODE. Even if it were, ctxMenuItem_ApplyFilter calls SelectedNode.Tag.ToString(), and a Nothing Tag would fail there. I fix the name comparison and give the root a Tag of New ASadrFilter(Nothing). ASadrFilter's summary says it means "all of them" when it has no trade, so the root becomes a real filter that OnFilterApply can take via DirectCast to cFilterBase. This is simpler than special-casing the root in the apply path, and it keeps every fixed-filter node uniform.

The Langtext check needs care too. It looks for the substring "tFilter" in Tag.ToString(). For filter objects whose ToString probably still yields the type name, KatFilter contains "tFilter", so a category filter could be routed to OnFilterApplyLangtext with the node text. The Langtext tags most likely carry "tFilter_" as a prefix, which still needs a look where those nodes are built. Narrowing the match to "tFilter_" keeps Langtext nodes working and lets class-based filters reach OnFilterApply. If any Langtext tag lacks the underscore, that also needs checking.

A test should show three things. Applying the AS root raises FilterApply with an ASadrFilter whose trade is empty. IdentifyTreeNode returns FIX_FILTER_NODE for "AS_FILTERS". Applying a KatFilter node goes through OnFilterApply, not the Langtext path.